Across the FenteLor entity classes, the schema-definition and key-assignment methods store values in throwaway locals that are used once, on the very next line. This adds noise to code that is repeated in many files. The code should read more directly, with no change in behavior.

In the fhirdocreference class, the schema method builds a Meldanix.Data.TableDefinition into a local, tblDef, and returns it on the next line. SetMaxnumKey works the same way. When fhirdocrefnum is 0, it fetches a value from KeyGenerator.GenerateLegacyKey into a local, key, and then assigns that to the field. Neither local is read anywhere else. The same pattern shows up in the rcm, hl7v3, notetype and aiconfigdata classes, so I am cleaning them up together to keep the files consistent.

The fix is purely mechanical. I return the constructed TableDefinition directly and assign the generator result straight to the field. The arguments, their order and the zero-check guard all stay the same, so a caller-set key is still kept and no extra key is consumed. Existing tests around table definitions and key assignment should pass unchanged. It is worth confirming that one SetMaxnumKey call on a zero key assigns a value and that a second call leaves that value alone.